The tone-map mode display converter no longer compiles. The local tone-map filter's mode enum now uses names that describe the underlying algorithm. The picker should keep showing the same friendly labels, "Fast", "Edge-Aware" and "Multi-Scale", so users see no change.

The converter switches on VideoLocalToneMapFilter.Mode and maps each value to a label. Disabled maps to "Disabled", Fast to "Fast", EdgeAware to "Edge-Aware" and MultiScale to "Multi-Scale", and anything else falls back to mode.ToString(). The enum members are now LogBaseGaussian, GuidedBase and MultiScaleGaussian, so the old arm names no longer exist. I pair them by meaning: LogBaseGaussian gets "Fast", GuidedBase gets "Edge-Aware" and MultiScaleGaussian gets "Multi-Scale".

I could drop the arms and let ToString() supply the text. That would put internal algorithm names in front of users and change labels they already know, so I keep the explicit mapping. Disabled and the fallback arm stay as they are. I still need to check other code that names the old members, such as XAML, bindings and settings, and any values saved by name. A test should run each enum value through the converter and check that the four labels come out unchanged.